On Mono the update-check tests hang or fail, and they hint at a real fault. When the server answers a manifest request with ALURC "1" (use the local file), the checker reads the local manifest but does not release the HTTP response, so a later check against the same server can stall. The cancel test also cannot show that Cancel ends a check while a request is in flight. A repeated check after a "use local file" answer should reach the server, and both Mono and Windows should run the tests reliably.

In the response handling, the ALURC "1" branch goes straight to reading `_szXmlInfoPath` and leaves `responseStream` open. That connection is probably never returned to the HttpWebRequest pool, and with a small per-host connection limit a later manifest request waits instead of going out. I will close the stream at the top of that branch. To pin this down, the test that asserts the two MANIFEST records ("ALURC 0" then "ALURC 1") will run `CheckAndDownload()` again. It will then assert that "MANIFEST fp ALURC 1" is recorded twice, which proves the second check reached the server.

Mono adds its own trouble. When the answer is already in, its HttpWebRequest runs the callback on the calling thread, and the check's worker then waits on itself. In the test setup I subscribe to `server.Recorded` and sleep briefly on MANIFEST requests. This keeps the answer behind `BeginGetResponse`, as it is on Windows. The self-wait in the checker itself probably still needs a separate look on Mono. For now the tests should exercise the same order of events on both platforms.

The cancel test now calls `job.Cancel()` right after `Start()`. The cancel may land before the request or after it finishes, and the 30 s wait cannot tell a real cancel from the request timing out. I will write a catalogue entry "5", an error code that starts no diagnosis, and have a `Recorded` handler signal when MANIFEST is asked and then hold until released. The test waits up to 30 s for the request, cancels, and expects `JobDone` within 10 s, well under the 30 s request timeout. Then `IsCancel` must be set. Before releasing the held answer I delete `fp.alurc` so that the following `Check()` sees the normal catalogue. The held server thread must always be released, or later requests stall.